StartPSVAction silently swallows every exception, so a bad attribute, an unparsable number or a duplicate tank name just ends the action with no sign of failure, and the ribbon refresh runs as if all went well. Callers need to see these failures so they can report or handle them instead of losing them.

StartPSVAction parses one action element from the host and dispatches on the element name and its "type" attribute. The work sits in try blocks whose catch (Exception) clauses are empty. One of them has a finally. The outer one is followed by UpdateRibbonUI. Any failure therefore vanishes. For example, when _tankNameTankKeyMap.Add throws on a duplicate tank name, the navigator event is skipped and nothing tells the caller. The doc comment and the comment near the tank Add both describe this swallowing.

I plan to put a bare `throw;` in both empty catch clauses rather than delete the try blocks. That keeps the existing finally cleanup running and keeps the original stack trace, which `throw ex` would reset. Once the outer catch rethrows, UpdateRibbonUI no longer runs on failure. I'll state that in the summary and update the tank comment to say the exception reaches the caller. Callers of StartPSVAction probably need a look, since they may assume it never throws. A test should check that a duplicate tank name, or a malformed number, makes StartPSVAction throw and that the navigator event is not published.